Every type that shows debug info must write both `DisplayDebugInfo` and `DisplayDebugEntity`, even when it only needs one, so many classes carry empty stubs. The interface should also be extendable from other files. The bare `World` references also need to keep pointing at Unity's ECS world as new BELLENO code is added, and the debug utilities should keep compiling.

Today `IDisplayDebugInfo` declares both methods with no body, so every implementer has to supply both. Making them default interface methods with empty bodies lets a type override only what it uses, and an unimplemented call does nothing. Declaring the interface `partial` lets other files add members to it. Default bodies need a compiler with C# 8 support, which I still need to confirm for our Unity version. A default body is reached only through an interface reference, so a call made on the concrete type of a class that skips the method will not compile. I need to look for such calls.

`TryDisplayDebugLink` reads `World.DefaultGameObjectInjectionWorld` through the bare name `World`. Elsewhere in the codebase there is a static property named `World`, and new BELLENO code may add more names that clash. The bare name can then bind to the wrong symbol, or be ambiguous. Renaming the property or adding a using-alias would be more local fixes. But spelling `global::Unity.Entities.World` out fully is unambiguous everywhere, and the related files follow the same pattern. Behaviour is unchanged: this still assumes the default world exists. A test should check that a class implementing only one method compiles and that the link lookup still goes through the default world's EntityManager.